The player accessor on Global goes by several names. It appears as GetActorPlayer, GetPlayer, and in one spot as the unclear bzm. This makes call sites inconsistent and the API hard to find. All callers, including the boss devil-fire effect, should use one clearly named accessor that returns the PlayerActor.

The devil-fire effect fetches the player twice through Global.GetActorPlayer. The first fetch is in the per-step movement check, which only damages when the step crosses the player's y from above. The second is in the arrival check, which compares horizontal distance only. Other scripts reach the same PlayerActor through GetPlayer, and one boss state calls bzm. I am settling on GetPlayerActor as the single name. It reads as "get the PlayerActor" and matches the return type. I am not keeping aliases, because aliases would preserve the confusion this is meant to remove.

This is a rename only. The y-crossing logic and the Mathf.Abs distance test stay exactly as they are, and so do the missing null checks in this file. Every caller of the old names has to move, including the other boss effects, the UI buttons and the tutorial states. I also still need to check files outside these for leftover references. The build succeeding with no references to the old names is the real test. Beyond that, the devil-fire effect's hit behaviour should stay unchanged.